The heat exchange dropdown still offers the old model choices: CORMIX equilibrium temperature, NOAA Hamon, Limerick estuary, mass transfer and COARE equilibrium temperature. The engine now supports a different set of atmospheric heat exchange options. The list should show exactly those current choices, in the order the engine numbers them, so what the user picks is what the model runs.

Right now the method builds `dictHeatExchange`, which maps five `HeatExchange` values to their `GetDescription()` text. It then binds that list to the control after clearing `DataSource`. The comment says entries follow TransportOption order, so a position in the list stands for an option index. That means it isn't enough to swap in new labels. The order has to match the new option numbering exactly: no atmospheric linkage first, then full heat balance, COARE 3.6, W2 equilibrium temperature, and external equilibrium temperature. The enum is probably being redefined along with this. I still need to check that the old members are really gone from `HeatExchange`, that each new member has a description attribute, and whether saved projects that stored old values need a mapping.

I'm keeping the explicit dictionary rather than iterating over `Enum.GetValues`, because the order is significant and the explicit list keeps it fixed. A test should check that the bound list has five entries in this order, that each one shows its description, and that the selected position maps to the expected option.